When pushing eligible orders to BEST, an order that the carrier accepts can still be counted as a failure if something goes wrong afterwards while handling the result. An accepted order also stays in the eligible list, so it can be pushed again. The success and failure counts and the log should match what BEST actually received, and accepted orders should not be sent twice.

Right now the loop walks `_danhSachDonHangDuDieuKien` directly. Each order is converted and sent, and when `ketQua.maKetQua` is true, `thanhCong` goes up. The follow-up work, such as recording the tracking code into the success list, runs inside the same try. If that follow-up throws, the catch bumps `thatBai` for an order that BEST already accepted. An order can then be counted as both success and failure, which breaks the comment's promise that the two counts sum to the number of eligible orders. The log also says "Lỗi khi đẩy đơn", which suggests the push itself failed. Successful orders are never taken out of the eligible list either, so a second run would send them again.

I'll set a local flag, `daDayThanhCong`, at the moment of success and remove the order from the eligible list right there. I won't wait until the end of the branch, because the later steps might throw. Since I'm changing the collection while iterating, I'll loop over a copy (`new List<clsViewDonHang>(...)`); otherwise the enumerator throws on the next step. In the catch, `thatBai` only goes up when the flag is false, and the log text changes to "Lỗi sau khi đẩy đơn" so post-send errors are easy to tell apart. A test should pin this down: when recording the tracking code throws after a success, the counts still sum to the original list size, the order leaves the list, and the log uses the "after" wording.